Market comments and macro calendar entries show up in an unstable or arbitrary order in their lists. Comments should list newest first, with the 1900 archive entry at the bottom. Calendar entries should follow the order of the day. Ties on publish time should still order consistently, by when the item was first sent and then by id, so lists stop reshuffling between refreshes.

Right now StraightFromMarketItem and MacroCalendarItem have no ordering of their own, so whatever sorts them has no stable rule. Both already carry what I need: a publish date (PublishDate on the comment item, _macroCalendar.PublishDate on the calendar item), a _firstSendTime, and an Id. I'll give each class a CompareTo with a three-level key. For comments I compare other against this, so newer sorts first and the 1900 archive entry, having the oldest date, falls last. For calendar items I compare this against other for ascending time of day. The tie-breaks on _firstSendTime and then Id keep the order deterministic when publish times match.

One edge case: MacroCalendarItem.Id already falls back to Int32.MaxValue when _macroCalendar is null, but my comparison reads _macroCalendar.PublishDate directly, so a null entry would throw. I need to check whether items can exist without a calendar entry at sort time. The class declarations probably also need IComparable<T>, and the sort call sites need a look so they actually use this. Tests should cover the date order, each tie-break, and the archive entry coming last.